This helper file references the worklist and personnel column definitions through two blanket namespace imports. Those imports now appear to pull in type names that clash with names reached through the service-reference namespace, so the file probably no longer builds cleanly. I want the file to compile again and behave exactly as before. Row matching by study or order key, the referring-physician filter, the worklist-item key list and the patient-folder lookups must all keep using the same column names. Every reference should be unambiguous, so further changes to the client's data-set types don't break this file again.

The helper pulls in both `WCFClient.DSRef.Worklist` and `WCFClient.DSRef.Personnel` as whole namespaces. It also imports `WCFClient.ServiceReference` and aliases `Worklist` to `WCFClient.ServiceReference.Worklist`. Throughout the file it uses bare names like `c_client_worklist.study_keyColumn.ColumnName`, `c_client_worklist.order_keyColumn`, `patient_keyColumn`, `worklist_item_keyColumn`, and `l_person.referring_physician_flagColumn`. These appear only to supply column-name strings for `DataTable.Select` filters, `Columns.Contains`, `IsNull` checks and row indexers. The way they are accessed straight off the type name is a little unclear, but I don't need to change that.

The trouble is name resolution. The lookup-data-set code in the client is being reworked: it now looks data sets up by name and hands back a `DataContainer`. Alongside that, the set of types visible through the service-reference namespace probably overlaps with what the two DSRef imports bring in. With both namespaces imported wholesale, a bare `c_client_worklist` or `l_person` can become ambiguous. The alias `Worklist` also sits awkwardly next to a namespace import whose last segment is `Worklist`.

I could add more aliases at the top, one per type, or push the DSRef names further out of the way. But the file uses only two DSRef types, and it uses them for nothing except column names. The least surprising fix is to drop both DSRef using directives and spell each reference as `DSRef.Worklist.c_client_worklist...` and `DSRef.Personnel.l_person...`. The `Worklist` alias then keeps meaning the service-reference data set, which the `(Worklist)` casts on `GetMyFolderItem` and `GetPatientFolder` results depend on. Nothing else in the file has to change.

I still need to confirm how `DSRef` itself resolves from inside `UILib.Helpers`. A using directive for `WCFClient` imports its types, not its nested namespaces, so I must check that `DSRef.Worklist` actually binds to the intended namespace. Otherwise the qualification just moves the error.

Behaviour has to stay byte-for-byte the same. The qualified names return the same `ColumnName` strings, so the unquoted numeric study-key filter keeps its shape. So do the "order_key = n AND study_key is null" match and the `referring_physician_flag='Y'` lower-cased check against the space-stripped filter. The skipping of null `worklist_item_key` values when building the key list is unchanged. The branch order in the patient-folder fill also stays put: my-folder item first, then by study key, then by order key (excluding `c_directmessage_inbox`), then the inbox case. A missing order or study key still goes to `GetMyFolderItem` as -1. I'm touching only how the names are spelled, not any condition. Other files in the UI library that import the same DSRef namespaces alongside the service reference probably need the same treatment, and that still needs a look.

The first check is that the project compiles with no ambiguity warnings or errors on these names. Beyond that, a test should pin down a few cases. Merging source rows into a destination table still matches a destination row whose study key is null by order key. The find-row helper still picks by study key when one is present, and by order key otherwise. A filter containing the referring-physician flag still gets the previous-physician `person_key` restriction appended. Filling worklist rows still passes the same patient, order and study keys to the data store.